The map wrapper has several robustness bugs. Pending layers can be added before the native map exists, once tile settings arrive. Switching to "my current location" crashes when there is no location marker. The root pin marker is never remembered, so old pins pile up instead of being replaced. Layer overlays are only cleared on GEBCO map type changes, so other map types get duplicate overlays. Dispose throws if the interaction objects were never bound. Each of these should behave predictably without crashing or leaving stale map content, because they break the map screen in normal use.

When tile settings arrive, the code looks at `_needsToAddLayersWhenMapCreated` and calls `AddLayers(_layers)`. It does not check that the native map has actually been created. If tile settings come first, we clear the flag and add layers to a map that is not ready. I also want to require `_faMapView.WasMapCreated`. Then the deferred add still happens later through whatever path runs on map creation. That path probably checks the same flag, which I still need to confirm.

The root position logic has two defects. In the current-location branch, the condition is true when `MyLocationMarker?.Coordinates == null`, and that includes the case where the marker itself is null. The next line then dereferences `MyLocationMarker` and crashes. I'll guard on the marker being non-null first and then apply the original visibility checks. In the other branch, `_rootLocationMarker.Remove()` exists to replace the previous pin. But the result of `AddMarker` is thrown away, so nothing is ever removed and pins accumulate. Assigning the returned marker to `_rootLocationMarker` fixes that.

For `MapType`, overlays are removed only when switching to GEBCO, yet `AddLayers(_layers)` runs on every change. On non-GEBCO switches the old overlays stay, and new ones are stacked on top. Rather than keep a per-type special case, I'll remove the overlays on every change and then clear `_layerOverlays`, so the collection doesn't keep references to removed overlays. I should check that `AddLayers` repopulates `_layerOverlays`, and that removing an overlay the native map already dropped, such as under GEBCO, is harmless. I'll update the doc comment to describe the new behaviour.

In Dispose, the null-forgiving operators on `_clearMapInteraction` and `_changeMapTypeInteraction` hide the fact that they may never have been bound. Plain null checks before unsubscribing are enough.

Tests should pin down several things. Layers must not be added when tile settings arrive before map creation. A current-location root with a null marker must not throw. Setting a non-current root twice must leave exactly one pin. Changing between two non-GEBCO map types must not duplicate overlays. Disposing without interactions bound must succeed.